Clicking one of the add-in's ribbon buttons in an Outlook item window sometimes throws instead of toggling the side panel. This happens when that window has no tracked wrapper. The same thing can happen when Outlook asks the ribbon whether a toggle button should show as pressed. It affects appointment, note, contact, task, journal and mail windows, as well as the per-window button handlers. The wanted behaviour is that an untracked window is skipped quietly: nothing toggles, and the button state reads as not pressed. Outlook should never see an unhandled exception from these paths.

In this file, each per-item-type toggle handler loops over open inspectors and checks `CurrentItem` against a type such as `Outlook.AppointmentItem`, `NoteItem`, `ContactItem`, `TaskItem`, `JournalItem` or `MailItem`. When the type matches, it indexes `Globals.ThisAddIn.InspectorWrappers[inspector]` directly and passes the result to `ToggleMOCPanelVisibility`. The two state callbacks, for read mail and for appointments, do the same direct indexing once they know the inspector is non-null and holds the right item type. They then read `inspectorWrapper.TaskPane.Control` as a `WindowsHost` to decide whether the pane is visible.

The direct indexer is the weak point. `InspectorWrappers` is probably a dictionary keyed by inspector, which would throw KeyNotFoundException on a miss. A miss can happen for several reasons. The window may have opened before the add-in began tracking. Its wrapper may already have been removed during close. The COM object Outlook hands back may not match the stored key. In the loops, a single untracked inspector of the right type aborts the handler. In a state callback, the exception reaches Outlook's ribbon machinery, and it probably surfaces as a ribbon error or a button that stops updating.

I want to keep each method's overall shape and only replace the lookup with `TryGetValue`. In the loops, a miss skips the call to `ToggleMOCPanelVisibility` and iteration continues over any remaining inspectors. In the two state callbacks, a miss returns false, because a window without a tracked pane cannot have a visible pane, so "not pressed" is the honest answer. I could instead guard with `ContainsKey` and then index, but that does two lookups and leaves a window for the entry to vanish between them. Catching KeyNotFoundException would also work, but it is heavier and would hide unrelated faults. Lazily creating a wrapper on a miss would change lifecycle ownership, and that belongs to the code that builds wrappers, not to a click handler.

The same raw indexing appears in the other ribbon click handlers: `cmdAppointment_Click`, `cmdReadMessage_Click`, and the handler that toggles the Inspector's own pane. Each of those takes the inspector from `e.Control.Context` and should simply return on a miss. In `cmdReadMessage_Click`, the width assignment runs before the existing `moCPanel != null` check, so that assignment also needs a null guard. The appointment handler and the per-window handler set a width on the pane right after the lookup with no null check. I am leaving those unchanged, and it is worth confirming whether `TaskPane` can be null there.

Some edge cases remain. A wrapper can exist with a null `TaskPane`. In the state callbacks that still dereferences `TaskPane.Control`, so this lookup fix does not cover it. The `as WindowsHost` cast already tolerates a control of a different type. The loops assign `inspector = item` before the lookup, and I am keeping that order unchanged.

Tests should cover each handler and each state callback with an inspector of the matching item type that is absent from `InspectorWrappers`. The handlers should finish without throwing and toggle nothing, and the callbacks should return false. A second case should pair a tracked inspector with an untracked one, to confirm the tracked pane still toggles. Tracked-inspector tests should check that the toggling and pressed-state results are what they were before.